The stock position-adjust query window, the "移位单管理" list, is out of step with the windowing layer the rest of the stock screens are moving to. It declares its frame style with the old `WindowSytle.BASIC_WINDOW` name. It also compares modal results against `DIALOG_OK`. Both names belong to the older API, so the window needs to use the same Win32-style window style and dialog-result names as its sibling windows. Otherwise it falls out of line with them and may not build. Its behaviour should not change: refresh after the order or note editor closes with OK, and print only after a preview closes with OK.

This window declares its style as `WindowSytle.BASIC_WINDOW` and checks four `DoModal` results against `DIALOG_OK`. One opens `StockPositionAdjustWindow` and refreshes `#order_list`. Two open `NoteEditWindow`, for a new note and for an existing one. The fourth opens `PrintPreviewWindow` and returns early unless the result is OK. The neighbouring windows are already being moved to `Style.WS_*` flags and a bare `IDOK`. `StockTransferWindow` drops `(int)DIALOG_RESULT.IDOK` for `IDOK`. Several stock_mgr windows that used `WINDOW_STYLE.WS_CHROME | WINDOW_STYLE.WS_TOPMOST` now use `Style.WS_OVERLAPPED`. This file has to follow the same convention.

For the style I choose `Style.WS_OVERLAPPED`, as the other plain query windows do. I do not choose `WS_OVERLAPPEDWINDOW`, which the shortage manager gets. A basic window should not gain resize or maximize boxes it never had, though I should check whether BASIC_WINDOW actually meant anything beyond a plain frame. For the results, a bare `IDOK` keeps every comparison working as it does now, as long as `IDOK` is in scope here. It is probably a constant on `BaseWindow`, since `StockTransferWindow` uses it without qualification after the `using static` change, but I should confirm it resolves in this class. I also need `IDOK` to have the value that `NoteEditWindow`, `StockPositionAdjustWindow` and `PrintPreviewWindow` pass to `EndDialog` on OK. If their OK value differs, the list and note refreshes stop firing without any error, and the print path would always return early.

The `!=` in the print branch must stay an inequality, so a cancelled preview still skips printing. A test should open each dialog, close it with OK and then with cancel, and check that `#order_list` and `#note_list` refresh only on OK and that the print runs only after an OK preview. I also want to look at the window's frame once, to check that the new style did not change its look.